In the Projectile hit-handling code, the local variable for the spawned hit particle effect is called `fx2`. The name suggests a second effect, but there is no first one in this block, and that misleads anyone reading it. It should get a plain name. Behaviour must not change.

When the projectile hits something and `hitfx` is set, the code instantiates the particle system at the projectile's position with identity rotation. It moves it -1.1 along its local z and schedules its GameObject to be destroyed after 2.0 seconds. The local holding it is named `fx2`. Inside this `if` block there is no companion effect, so the "2" carries no meaning. It probably survived from copying an earlier block.

I'm renaming it to `fx` and changing all three uses within the block. The translate offset, the destroy delay and the spawn arguments stay as they are. The variable is scoped to the `if` braces. Still, I should check that no other `fx` in an enclosing scope of this method would clash and stop it compiling. No test is needed beyond confirming it still compiles and the hit effect still spawns and disappears as before.